When a payment-order group is reopened, the payer IBAN chosen for it is lost: the group ends up with the first IBAN in the list instead. The purpose-category combo also stays disabled after switching from a batch-booking group to a normal one. Saving can fail when the grid has no rows. Each group should keep its own IBAN and show the right controls.

In postaviFormu I call puniComboIbanPlatitelja before reading the group's ibanplatiteljaid. The comment I want to leave there says the cause: filling the list stores the first IBAN on the group. So by the time the existing scalar query reads grupanaloga, the stored value has already been overwritten. Rather than rework how the combo saves, I read the group's IBAN before filling the list and set SelectedValue back to it afterwards when it is greater than zero. That write-back should restore the stored value too. A group with no valid IBAN yet, probably 0, keeps the first entry. The later read-and-assign stays as it is. The category combo has the same kind of fault: it is disabled only when grupa.batchbooking is true and never enabled again. Setting Enabled to the negation covers both cases.

After a save I set dgv.CurrentCell to the last row. With an empty grid, Rows.Count - 1 is -1 and indexing throws, so I guard on Count > 0. Tests should check that a new group gets the first IBAN, and that a second IBAN chosen for it survives reopening, both in the combo and in grupanaloga. They should also check that the category combo is enabled after changing to an ordinary group.